Reminder and schedule limits are hard-coded as bare numbers across the scheduler and the settings pages. Examples are the 30-minute catch-up window for daily briefs, the 120-minute focus-advance cap and the 52-week semester maximum. The copies can drift apart, so the UI might accept a value the scheduler later clamps differently. Each limit should be defined once and shared.

In ReminderScheduler, the daily-brief loop skips any plan whose trigger time is more than 30 minutes in the past. RunFocus clamps FocusAdvanceMinutes to 0..120. The notification page repeats that same 120 when it builds the focus-advance list, saves the value and prompts for a custom one. The page also uses 240 for ordinary advance minutes and fixed bounds for the brief boxes. The semester pages clamp total weeks to 52. Nothing connects these copies, so changing one silently leaves the others behind.

I'll move each limit onto the math or config type that owns it: DailyBriefMath for the catch-up window and brief bounds, ReminderMath for the advance caps, and ScheduleConfig for the weeks maximum. The scheduler and pages then read from those. Behaviour should not change, so the new constants have to keep the current values exactly. A test should confirm the scheduler and the UI clamp FocusAdvanceMinutes to the same cap, and that a brief just inside the catch-up window fires while one just past it does not.